The Avoc picture-and-sound binding has moved to a new API surface, and the game mode setting no longer builds against it. Reading and writing game mode for the mirroring save type must compile again with exactly the same behaviour. A successful read reports the device's mode, and anything unrecognised or failed counts as Off. A failed write is only logged, and the new mode is still returned. The other Avoc-backed settings are being moved over at the same time, and this file has to follow so that the component builds as a whole.

The game mode tile currently calls Avocd.AvocGetGameMode and Avocd.AvocSetGameMode with AVOC_SAVE_TYPE_MIRRORING. It compares each return value directly against LibavocEnum.AvocErrore.AVOC_ERROR_NONE. On a read, gameMode starts at AVOC_GAME_MODE_OFF. When the call succeeds, the value is logged and checked for AVOC_GAME_MODE_ON. On a write, a non-success result is only logged with "AvocSetGameMode is failed". Under the updated binding these two calls probably return a plain int rather than the error enum. The setter probably also wants a typed AvocGameModee argument instead of whatever type the local gameMode has. A plain int does not compare against an enum member without a cast, so the file no longer builds.

I keep both comparisons as they are and cast AVOC_ERROR_NONE to int. I also cast the outgoing gameMode to AvocGameModee. The sound mode tile does it the other way, casting the returned int to AvocErrore. Here the result is used only once, inline in a condition, so casting the constant keeps each call on a single line and leaves the control flow exactly as it reads now. The cast on gameMode assumes the local values line up numerically with the service's enum. I still need to check that. If they do not line up, On and Off would be swapped or wrong when sent to the device.

Nothing else in the logic changes. The Off default on failure stays, and so does the log-only handling of a failed set. The sibling tiles (colour space, colour tone, auto motion, HDR, AI audio, sound mode) are being migrated to AvocErrore alongside this one. Tests should cover three cases. A successful read of AVOC_GAME_MODE_ON maps to On. A failed or unrecognised read stays Off. A failed set logs the error and still returns the requested mode.